When a project input file's path ends in an uppercase or mixed-case ".INP", the matching text file is named by appending ".txt", which gives "x.INP.txt" and not "x.txt". Extension matching should ignore case, so such projects pair with the expected TXT file.

The ProjectTXT constructor returns early when the INP is invalid. Otherwise it checks projInp.SourcePath with a case-sensitive EndsWith(".inp"). A path ending in ".INP" fails that test and falls into the append branch, so the TXT path comes out as "x.INP.txt". The matching INP code is moving to an OrdinalIgnoreCase test on its local path, and it now sets SourcePath for file-system INPs. Those changes make uppercase extensions reach this constructor much more often, so the mismatch would show up right away.

The fix is to pass StringComparison.OrdinalIgnoreCase to EndsWith. The Substring that trims the extension keeps working because ".inp".Length does not depend on case. Ordinal comparison avoids culture surprises. The replacement stays lowercase ".txt". I'll update the doc comment to match. Tests should check that "x.INP" and "x.Inp" map to "x.txt", that "x.inp" still does, and that "x.dat" still becomes "x.dat.txt".